Syncing a membership directory setup does not work on PostgreSQL. The sync reads the search procedure's input parameters and result columns and the detail procedure's sections. The translator that turns our SQL Server statements into PostgreSQL turns a usp_ procedure call into a function call, but it probably cannot handle how the sync writes its calls: a procedure name in square brackets after EXEC, and arguments passed by name as @name = value. Those calls need to translate into valid PostgreSQL so that directory setups fill their search, result and detail lists on both databases.

The translator is an ordered list of regex rewrites. For procedure calls it first drops a DECLARE that comes before an EXEC of a usp_ procedure. It then drops ", @x OUTPUT" arguments and quotes bare word arguments. After that, a call with or without EXEC becomes SELECT * FROM the function. Each of these rules anchors on `(?:EXEC(?:UTE)?\s+)?(?:dbo\.)?usp_\w+`, so a bracketed name such as EXEC [usp_MemberDirectory_Search] matches none of them and passes through as T-SQL. A named argument like @SCHEMA_ONLY = 1 also survives as is, and PostgreSQL rejects that syntax. The sync probably issues calls in this form, since the new test expects @SCHEMA_ONLY to be left out of the saved inputs.

I'll add two rules ahead of the DECLARE rule, so everything after them sees the plain form. The first strips the brackets from a usp_ name that directly follows EXEC or EXECUTE. I keep it to that case because that is the form the sync's calls are taken to have, though the procedure-call rules later in the list also accept a call without EXEC. The second turns @name = into name =>, which is PostgreSQL's named-argument notation. This assumes the function parameters carry the procedure's names without the @, which still needs a check against the schema. I could have rewritten named arguments into positional ones, but that would mean knowing each function's parameter order, and a regex pass cannot know it.

The named-argument rule uses the same lookbehind as the bare word rule: the text after the procedure name must be a run of non-quote characters and complete quoted strings. An @x = inside a string literal is then left alone. The rule has to run before the quoting rule. After the rewrite, "x => abc" still gets its value quoted, because abc follows a space and ends the statement. The name x itself is not quoted, because "=>" follows it rather than a comma or the end. NULL and DEFAULT values stay unquoted as before. One thing still needs a look: a named OUTPUT argument such as @x = @y OUTPUT. The OUTPUT rule wants a comma right before the @, so it may not match that form after the rewrite. The DECLARE-drop rule only needs the bracket-free name, which it now gets. I'm also extending the doc comment to cover both forms.

The test should create a directory setup that names usp_MemberDirectory_Search and usp_MemberDirectory_Detail_Search, call SyncDirectorySetup and save. It should then reload the setup by its code and check that it has 19 search parameters, including @IP_SEARCH_TEXT and @IP_CITY but not @SCHEMA_ONLY. It should also check the 11 result columns, including MASTER_CUSTOMER_ID and LABEL_NAME, and a single MEMBER detail section holding 14 fields.